Every integration test class keeps its own private copy of the same small helpers: opening the database, encrypting an app payload, parsing JSON, decrypting a reply, reading a user's balance, downloading a URL. These copies can drift apart. The tests should share one definition of each helper, and the test code should stay the same.

In this product test class, Db, Json, Plain and Enc are private static methods. They are identical to the ones in the other test classes. Some of those classes also carry their own copies of Balance and Download. The bodies are the same everywhere: Db builds TalberexEntities from KeyModel.DB_CONNECTION_STRING, Enc serializes and calls Secure.EncryptAPP, and Plain decrypts with Secure.DecryptAPP before parsing. A change to any of them has to be made in every class. A shared base class would also work, but these classes probably already use the "host" collection fixture. A public static class next to HostFixture, pulled in with using static, lets call sites like Db() and Enc(...) stay exactly as written and adds no inheritance.

Helpers that really belong to one class stay where they are: V1, V3 and Phone here, and Hash, Status, Device and Rp in other classes. Phone differs between classes, one divides Ticks by 10 and one does not, so it must not be merged. The usings that the removed helpers relied on, such as Newtonsoft or Talberex.Sec, may now be unused, though some are probably still needed elsewhere. There is no new behaviour to test. The existing suites should build without ambiguity between local and imported names and should still pass.